The rule that rates an interface's load as Good, Warning, Critical or Unknown lives only inside the chart window's status update. Other parts of the program need the same rating without a chart. It should exist once, so all of them agree.

Today UpdateStatus in the chart window works out the status itself. It starts at Unknown and only rates the interface when both traffic directions are valid and both thresholds are above zero. It then turns TrafficIn and TrafficOut into whole percents of PI_Interface.SpeedAtDiscovery, truncating toward zero, and uses strictly-greater checks, Critical first and then Warning. Everything in that rule is data from PollTaskInfo and PollResult, so it belongs on PollTaskInfo as GetStatus(result). The window keeps only the part that is its own: storing Status, setting the image and setting the tooltip. I could have made it a static helper in the window, but then the other callers would still depend on a UI class.

The move must keep the behaviour exactly as it is. That covers truncation, so 95.9% counts as 95, and the strict comparisons. It also covers Unknown when a threshold is -1 or 0, or when either direction is invalid. SpeedAtDiscovery can be 0, which probably gives a division by zero on doubles, and the cast of that result needs a look. A test should pin down each boundary: exactly at Warning, one above it, and above Critical.